The render-pass code in the game's main draw loop still casts each render target explicitly to Texture2D after resolving the reflection, refraction and shadow passes. These casts are leftovers from an older graphics API, and they add noise to a complex method. The code should read cleanly and work with the current framework without changing what gets rendered.

In the water and shadow part of the draw method, each pass sets a render target, draws pickups and ships with a clip plane, and switches back to the back buffer with SetRenderTarget(null). Then it takes the target as a texture. Today that happens through an explicit (Texture2D) cast on reflectionRenderTarget, refractionRenderTarget and shadowRenderTarget. The result goes into reflectionMap, refractionMap and, for the shadow map, the reused noTexture variable. In the current XNA-style API a render target is itself a texture, so the cast only converts a type to its base. It hints at an old resolve step that no longer exists. I'll assign the targets directly and keep the comments, which still explain that the target must be unset before it is read and that noTexture carries the shadow map into every later pass.

I am not adding new texture variables or renaming noTexture. That would touch every later draw call that receives it, and it is a separate change. This only works if the three fields are declared as RenderTarget2D, so I'll check their declarations. If any of them is typed more loosely, the implicit assignment won't compile. Behaviour should be identical. A quick visual check of reflections, refractions and shadows is enough to confirm nothing moved.